Several cinematic actions only take effect in the first frame of a phase and then stop. Follow position/rotation, rotate object, copy rotation and set camera FOV take one step and freeze, so rotations and FOV changes stall partway and followers stop tracking a moving target. They should keep updating every tick while the phase runs. Moving to an object also ignores the offset set in the cinematic XML, so actors end up in the wrong place. Stopping a cinematic by id should only affect entries that are still active.

Right now an action runs through two places. The setup path runs once when a phase starts, and the per-tick block runs every frame after that. For setCameraFov, the setup path calls Mathf.MoveTowards once by at most a.speed, and its own comment admits this happens only once. The per-tick block has branches for lookAtObject, the move-to-object logic and others, but none for followPosRot, rotateObject, copyRotation or setCameraFov. So these actions take their single step at setup and then do nothing more. A follower stops following, a RotateTowards limited by speed stalls short of its target, and the FOV stops one step away from a.value.

I will add per-tick branches for those four action types next to the existing lookAtObject branch, in the same style. followPosRot copies rotation and position from a.otherObject every frame. rotateObject uses Quaternion.Slerp toward Quaternion.Euler(a.rotation) when a.smooth is set and Quaternion.RotateTowards otherwise. copyRotation uses RotateTowards toward the other object's rotation. The step for rotateObject and copyRotation is a.speed * playbackSpeed * Time.deltaTime, which is how the neighbouring branches scale their steps. setCameraFov repeats the MoveTowards call from setup, so the setup call becomes the first step and the per-tick code continues from there. I will update that setup comment to match. I could drop the setup-time step and let only the per-tick code act, but keeping it leaves the first frame's behaviour unchanged and keeps the change small.

The move-to-object branch reads an offset from XML but moves toward a.otherObject.transform.position alone. I will add a.offset to the target in both the Slerp and the MoveTowards calls. The 0.1-unit arrival check has to use the same offset target. If it kept the bare position, a non-zero offset would mean the object settles at the offset point and never comes within 0.1 of the raw target. Then endPhaseWhenReachedTarget would never fire and the phase would hang. With a zero offset the behaviour stays exactly as before.

The loop that deactivates entries by id calls Deactivate on every entry whose currentCinematicId matches, even ones already inactive. I will also require c.active. What Deactivate does to an inactive entry still needs a look, but calling it again is at best redundant and probably risks side effects on entries being reused.

Tests should check that a follower keeps matching a target that moves over several frames. A rotateObject or copyRotation with a small speed should reach its target rotation over many ticks instead of stalling after one. setCameraFov should reach a.value. A move-to-object with a non-zero offset should stop at target plus offset and end the phase when endPhaseWhenReachedTarget is set. Stopping by id when an inactive entry with the same id sits in activeCinematics should leave that entry untouched.